When an item is selected in the shop, the test checks the panel's price and colour swatches but not the 3D preview. Nothing guards the preview behaviour: the equipment camera should move toward the avatar's chest and the avatar should turn. A regression there would go unnoticed.

The shop test waits 60 frames after selecting an item. It then checks that the price text reads "250 <icone class=\"xfps\">" and that the Colors panel has two children. It says nothing about the ShopStage scene objects. The preview animation is user-visible, so it needs coverage: the EquipmentCamera should glide toward the chest and the Avatar should rotate. I'll add assertions at the same point in the test, after the 60 frames.

The animation is still running at that point, so exact values would be brittle. For the camera I'll check that its world z is between -3.9 and -2. That probably excludes the starting spot and means it is on its way, without fixing a final pose. For the avatar I'll only check that its localRotation is no longer Quaternion.identity, which shows it has started turning. Both objects are found by path through GameObject.Find, so renaming ShopStage or its children would break the test. That is acceptable and consistent with how the panel is looked up.